Each engine test class cleans up after itself its own way, usually by resetting only the engine. The player's save folder under the persistent data path survives, and so does the active-event state. A later test can then start on an earlier player's files or events. I want one shared way to end a test that leaves the engine empty, clears active events, and deletes the player's folder, so every test starts from a clean slate.

Right now `StartPlayer` in TestCatalog does most of the setup. It blanks the static SettingsManager and SharedPrefs fields and clears the SharedPrefs callback list, which still holds a registration from an earlier test. It then brings up DeviceInfo, UserData and LogManager. The teardown side is just `EngineHost.Reset()` in each test's `Dispose`. That leaves two things behind: whatever `UserData` wrote under `Application.persistentDataPath`, and `ActiveEventData.Instance`. I'll add a static `Finish` next to `StartPlayer` so setup and teardown sit together. The LocationTests, MetaTests and the new BotTests `Dispose` methods will call it instead of resetting on their own.

Order matters in `Finish`. I read `Application.persistentDataPath` before `EngineHost.Reset()`, because the reset may change what that path returns. I clear `ActiveEventData` before the reset too, while the singleton still holds this test's state. Deleting the folder is recursive and best-effort. It is wrapped in a catch-all because the folder may never have been created, or a file may still be open, and a cleanup failure shouldn't hide the real test result. I'll also note in `StartPlayer`'s doc that the catalogue defaults to `Catalogue()`, and add a comment explaining why the callback list gets cleared.

A test should pin down that a second test in the same collection finds no save files and no active events left by the first.